When a customer has several qualifying live dependents, dep_age is taken from whichever dependent row the query returns first, so a younger dependent is ignored. dep_age should come from the youngest qualifying dependent, whatever order the rows come back in.

Today the dependent query selects birthyear for every customer row with relation 'D', dep_dependent '1' and dep_live_ind 'Y', but only Rows[0] feeds dep_birthyear. The result depends on the order the rows come back, and a second dependent with a later birth year never affects dep_age. The existing comment admits this. I want to loop over all returned rows and keep the largest value from BraneNo.FormatInt, so the latest birth year, and so the youngest dependent, wins.

I could add an ORDER BY birthyear DESC to the SQL and keep Rows[0]. But birthyear may be stored as text, and then the sort order could differ from the numeric order FormatInt gives. Taking Math.Max in C# avoids that. The max starts from dep_birthyear's current value. That value is probably 0, but I need to check its initialization. A blank birthyear probably formats to 0 and so gets ignored. With no rows the loop does nothing, and the code after it still runs as before. I also need to update the comment. Tests should cover two dependents with the later year in the second row, a single dependent, and no dependents.